The clone-split response proxy declares its split job results with a type local to the WCF interfaces namespace. The rest of the stack uses a shared contract type for these results. Callers end up with mismatched types and need conversions. The response should expose the shared type directly.

Right now SDCloneSplitResultResponse types its SplitJobResults field as SDAPIWCFInterfaces.SplitJobResult[], and its constructor takes that same array type. Sibling proxies are moving onto shared types. The provision responses now use SnapDrive.Pelnetia.Interfaces types for HostInitiatorPorts and ConnectedStorage, and the snapshot JobResult uses one too. The version-specific duplicates of SDMessage fold into SDAPIWCFInterfaces. To match, I retype the field and the constructor parameter as SnapDrive.Pelnetia.Interfaces.SplitJobResult[].

Message stays SDAPIWCFInterfaces.SDMessage, and OverallResult stays bool. The MessageBodyMember namespace and Order are untouched, so the wire contract is unchanged, as long as the shared type serializes the same way as the local one. That needs a look. I also need to check whether the local SplitJobResult class still has users, and update the callers that build or read this response.

A test should round-trip a clone-split result response and confirm that SplitJobResults deserializes into the shared type with every element intact.